The client-messaging code does not agree on what the message kinds and states are called. The service that queues, sends and receives MAX messages uses one set of names. The message settings use a different set. The "share your phone" button is built with an argument name that does not match. As a result, the solution does not build, and the bot, reminders and tire-storage notices cannot run. Bring the service in line with a single naming for message kinds, message states and the contact-request button. Behaviour must stay exactly as it is today.

Today the message service refers to kinds such as BookingConfirmed, ReminderAppointment, TiresExpired, FreeText, Subscribed and CallBack. It uses the states NoRecipient and Read. The settings record refers to the same kinds under other names: Reminder, Storage, StorageOverdue and OrderReady. Both call Of, DaysOf and the schedule helpers, and they must mean the same enum member. With two vocabularies, at least one side references members that don't exist. So the first job is to settle on one set of names and make every use in the service match it.

The names I'm settling on are RecordConfirmed, RecordReminder, CarReady, TiresEnding, TiresOverdue, Free, Welcome, CallMe and Incoming for kinds. For states they are NotSubscribed, Received, Queued, Sent and Failed. The settings side is already being moved to RecordReminder, TiresEnding, TiresOverdue and CarReady, in both Settable and Default. DaysOf now falls back to TireDaysBefore for TiresEnding. The service should follow those names rather than the other way round. I could add aliases to the enum to keep the old spellings compiling, but two names for one value would keep the confusion alive. Switch expressions like CaptionOf and ButtonsOf would also become ambiguous. A straight rename of each use is cleaner.

The rename touches every place in the service where a kind or state is named. That covers the settings validation: the 0–14 day reminder range, the 1–30 day overdue range, the quiet-hours loop and the «завтра» check. It covers QueueAsync and its fallback to NotSubscribed when the client has no MaxUserId. It also covers the scheduler that queues confirmations, reminders and tire notices, the "done" set keyed by (kind, target), and the sender that fails reminders for cancelled or started appointments. The rest is the button selection, the incoming callback and text handlers, the welcome message, the unhandled-inbox query that filters on Received, and CaptionOf. None of the logic changes: same conditions, same bounds, same texts.

The contact-request button is the one spot that is not a pure enum rename. MaxButton is currently called with a named argument Requested. The button type probably takes a caption, a payload and a contact-request flag. So I pass null for the payload and RequestContact: true. I still need to confirm the record's actual parameter order, so the null lands on the payload and not on something else.

One edge case needs care before renaming. If ClientMessages stores Kind or State as strings, or saved MessageSettings serialise the Kinds dictionary keyed by enum name, then existing rows and settings written under the old names would stop matching. The "done" set could then miss already-sent reminders and queue duplicates. If they are stored as integers and the member order is unchanged, nothing on disk is affected. I need to check the model configuration and the settings serialisation, and add a conversion if names are persisted. The other files using ClientMessageKind or ClientMessageState — pages, the bot client, the settings editor — probably need the same renames, and I'll go through the build errors for them.

A test should pin down a few things. The reminder settings read by ReminderOf and the ones validated in the service are the same entry. DaysOf(TiresEnding) without its own value returns TireDaysBefore. Reminders, CarReady and both tire kinds get the «Позвоните мне» button, and other kinds get none. A message to a client without MaxUserId ends up NotSubscribed. An incoming text or callback is saved as Received and appears in the unhandled list. CaptionOf returns the existing Russian captions for each kind.